The local variable holding the settings file stream is misspelled as srFileSteam in both the load and save routines of the SlideRuler settings code. The misspelling is harmless at runtime, but it makes the code harder to read and search, and a future edit that uses the correct spelling would not compile or would need an awkward rename. I want the name spelled correctly and consistently wherever it appears. The load and save behaviour must stay exactly as it is now.

The settings load path opens the config file from the 設定情報 folder beside the executable, with FileMode.Open and read access. It hands the stream to an XmlSerializer to fill _Confc. The save path copies the control values into _Confc, opens the same path with FileMode.Create and write access, and serializes back. In both places the FileStream local is called srFileSteam, dropping the "r" in "Stream". It is only a typo, but it appears twice in each method, once in the using declaration and once where the stream is passed to Deserialize or Serialize.

The fix is a plain rename to srFileStream in both using blocks, each declaration together with its single use. Each variable is scoped to its own using block, so nothing outside those blocks refers to it, and the rename stays local. I am not touching the path building, file modes, share flags or the catch-all exception handling. Those have their own quirks, such as the save failing if the folder is missing and controls being left half-set on a bad read. They are separate concerns and would blur a pure rename.

Nothing else should need to change. It is still worth a quick search of the project for other srFileSteam spellings, since the pattern was probably copied. No new test is really needed. The build succeeding and a round trip of saving then loading settings producing the same values is enough to confirm that behaviour is unchanged.